The trophy icons on the force-open event list part, both TrophyIcon and TrophyIconCenter, do not show the divine trophy. The same mistake affects the trophy textures in the fade transition. These icons should show the divine trophy item so players see the correct reward graphic.

Right now ListPartForceOpen passes UserItemData.ITEM_CATEGORY_ID.TROPHY to SetItemTexture for TrophyIcon and TrophyIconCenter. TransitionFade does something similar: it passes (int)UserItemData.Category.GUIDE for every texture in m_trophyTextures. SetItemTexture probably looks up textures by item id, so a category value gets read as an unrelated item id. That id resolves to the wrong image, or to nothing. The fix is to pass the actual item, (int)UserItemData.ITEM_ID.DIVINE_TROPHY, in all of these places.

I am not adding a category-to-icon mapping inside SetItemTexture, because every call here wants one specific item, so passing that item's id is the honest input. In TransitionFade, the per-trophy icons set through ListPartDivinePalaceTrophy.SetIcon stay as they are. Only the generic trophy textures change. I should grep for any other SetItemTexture calls that pass a category value, and confirm that DIVINE_TROPHY is defined in ITEM_ID. A test should check that these textures resolve to the divine trophy asset.